When saving extracted links, a destination the program cannot write to, such as a locked file, a folder without write access, or a folder sitting where the file should go, or a source that cannot be read, is not handled. The user gets no clear message and the save does not finish cleanly. Separately, the animated "Working" dots keep cycling after a save has finished, and every save starts another animation. A failed save should report "File could not be saved." and still hide the working panel, and the dots should stop once their save is done.

Right now `saveFile`'s worker shows the working panel and calls `dotUpdater`, which starts a thread that cycles the label every 300 ms. Its own summary says it keeps running after the save ends and stops only when an `Invoke` throws. Each call starts another thread, so after a few saves several animators are fighting over one label. The save body opens the source with `File.OpenText`, builds `outputString` token by token, and writes it with `File.CreateText` in one of two branches that differ only in the notification text. Nothing there catches I/O failures. An exception from the reader or writer escapes the worker, and the `Invoke` that hides the working panel afterward never runs.

For the dots, the caller needs a handle on the thread it started. I'll have `dotUpdater` return the `Thread` and have the save call `Interrupt()` on it once its work is over. I could add a shared stop flag or a cancellation token instead. But the animator spends nearly all its time sleeping between updates, and `Interrupt` wakes a sleeping thread at once with `ThreadInterruptedException`. With a flag, the thread would only see it on its next wake-up and might draw one more frame. I still need to confirm that the loop's existing exception handling ends the thread on that exception rather than letting it escape. The summary will say the thread runs until the save that started it interrupts it, or an `Invoke` throws.

For the failures, I'll wrap the whole read-filter-write block in one try. The catch is limited to `IOException` and `UnauthorizedAccessException`, and it reports "File could not be saved." through `displayErrorMessage`. A bare catch-all would also swallow programming errors in the filtering code, which I'd rather see. The "No matching links" message stays inside the try, in the same place relative to `outputString` being empty. The interrupt goes after the try/catch, so the dots stop both on success and on a reported failure. The existing hide-panel `Invoke` runs after that.

The edge cases are worth thinking through. With a directory named like the destination file, `File.Exists` returns false for a directory, so the code takes the "saved" branch and `CreateText` throws `UnauthorizedAccessException`. The new catch covers that. A locked existing file fails in `CreateText` with an `IOException`. An unreadable source fails at `OpenText` or `ReadLine`, before any output is built, so nothing is written. The missing-source message probably comes from a check earlier in `saveFile`, which I'm leaving alone. The rest of the extraction logic only moves one level deeper in indentation: the filter handling, normalisation, duplicate skipping, numbering and HTML encoding are unchanged.

In the tests, the wait loop in the `save` helper should become a small `pumpUntil(end, done)` that pumps messages until a condition holds or time runs out, so other waits can reuse it. After a successful save, a test reads `workingLabel`, pumps for 1500 ms waiting for the text to change, and asserts that it stayed the same. A live animator on a 300 ms step would change it well within that window.

The no-output test grows a third case. It creates a directory named `links.txt` in the test folder, saves "www.example.org/x" with the exclude action, and expects no file to come back and the message "File could not be saved." The helper already waits for the working panel to hide, so this also pins down that the panel goes away after a failure. The test's name should change to cover the unwritable destination.